The service no longer builds at the device setup step. It stores a result from `fmpController.SetupDevice` and checks it for a forced-connect code that the project does not provide. It needs to compile again and still set up each device as before.

Right now the code assigns `SetupDevice(num, network, userId, uid, pwd)` to `setupResult`. It passes that to `GetServiceResultCode` and compares it with `IIAServiceResult.IIA_FORCED_CONNECT`. On a match it sets `GetIIAFmpDevice().multiType` to `MultiTypes.NoMulti`, which the comment ties to the multi-display check. None of this compiles. `SetupDevice` returns nothing, the project defines no forced-connect result code, and neither `IIAFmpDevice.multiType` nor `MultiTypes` exists. Nothing reads a multi type anywhere either.

I could add those members, but I would have to invent a result value and a property with no reader, and that is guesswork. Instead I call `SetupDevice` as a plain statement with the same arguments. I keep the old check under `#if false` with a note on why it is out, so the multi-display intent stays visible. The per-output loop over `dwOutputNum` that follows stays the same. A test should confirm that the file builds and that setup still runs once per device with unchanged arguments before the outputs are handled.